In the position settings form, the save and update handlers store what `SQLDL_.db_Execute_exc_Query` returns in a local named `obj`, even though it is a string holding the call's result. The name says nothing about what it holds and reads like a leftover placeholder. Both handlers should give that value a name that says what it is, with no change in behaviour.

Both the insert and the update handlers build an `exec` string for `sp_Position_insert` or `sp_Position_Update`, pass it to `SQLDL_.db_Execute_exc_Query`, and put the returned string in a local called `obj`. The only check on that value is that it is not null, and a non-null value shows the confirmation message. The local is typed `string` but named like a generic object, so a reader has to look at the declaration to see what it holds. The comment already calls it "a non-null result", so naming the variable `result` makes the code match the comment.

This is a pure rename inside each method. The declaration, the assignment and the null check all change together, and nothing else does: the query text, the argument order, the `SqlText` calls and the messages stay exactly as they are. The name is local to each handler, so no other code is affected. I could pull the shared execute-and-confirm logic into a helper, but that goes beyond a naming fix. There is no new behaviour for a test to pin down. A build, plus a check that saving and updating a position still shows the same confirmation, is enough.